The static field that decides whether native-sized values are read and converted as 32-bit or 64-bit has a misleading name. On Operand it is called InstanceSize, and a related helper calls it Cell.SentinelValue, though it holds IntPtr.Size. Readers cannot tell that these checks are about pointer width. The value should be named for what it is, consistently, with behaviour unchanged.

In this file, AsNUInt and AsIntPtr on both the address-backed operand and the value-backed operand branch on Operand.InstanceSize. A value of 4 means a 32-bit read or truncation, and anything else means 64 bits. The static constructor of Operand assigns IntPtr.Size to that field, so it is really the platform pointer width. The name InstanceSize suggests an object's size instead. Cell.SentinelValue in GetIntPtr and the unsigned variant is worse still, because it reads like a marker value and not a width. I rename both to PointerSize. All comparisons stay exactly as they are, with == 4 in three places and != 4 in the others, so the branching does not change.

The rename is only safe if every reference changes at once. That means the static constructor assignment, the four call sites here, the comment in AsNUInt, and the Cell checks and comment in the other helper. Other readers of these fields probably exist, and a full search is still needed. A test should check that on the current platform AsIntPtr and AsNUInt still return the same values for known inputs. It should also check that the four-byte unsigned read zero-extends 0xFFFFFFFF.